The grid-line recalculation and floor-area routines that this form calls are getting shorter names, but the form's handlers still call them by their old long Japanese names. Every call site needs to use the new names so the project builds, and each handler must keep rebuilding the grid before area calculation and screen redraw.

Right now the handler that updates mh.SinCount and mh.XSinCount from ListBox1 calls gh通り芯計算もれdk1, then gh床面積, then GamenSaihyoji. The comment there says the grid must be fully rebuilt before the area and redraw steps. Three other handlers set mh.HozonCHK = True after a loop, call gh通り芯計算もれdk1, and then call GamenSaihyoji. I am renaming these routines elsewhere, so the old identifiers will no longer resolve. I point each call at the new name, tll for the grid recalculation and toy for the floor area, and keep the order exactly as it is.

I could leave thin wrappers under the old names instead. That would keep two names for the same routine, which is the confusion the rename is meant to remove, so I update the callers directly. Other forms or modules probably call these routines too, and they still need a search. I also have to confirm that the new routines take no arguments, as the calls expect. A check should cover two things: the project compiles, and after grid lines are added or removed the floor area and the redrawn screen reflect the rebuilt grid.